The stock screens can show a package's current remaining units, but nothing shows how a material's stock changed over time. For charting, we need three lines built from a set of registration point passes: the cumulative stock-in, the cumulative consumption, and the remaining stock. Remaining stock is stock-in less consumption at every moment when either one changes. Passes can arrive in any order, so the lines must follow the date each pass was created. A test should pin the expected values so the chart can rely on them.

Today the package business class only registers passes into stock and saves packages. It has nothing that turns a list of PackageRegistrationPointPass records into the TimeLine type the chart control uses. I want two cumulative lines. One covers passes that are not consumptions and the other covers the ones flagged IsForConsume. Each is sorted by DateOfCreation and keeps a running total of QuantityOfUnits. I write each total by key rather than adding it, so two passes at the same instant collapse into one point holding the later total instead of failing on a duplicate key. I could compute the remaining stock directly from the passes with a sign per pass. Deriving it from the two lines is better, because the chart can plot all three from one source and they cannot disagree.

For the remaining line I take the union of both lines' times. At each time I look up each line's last value at or before that time, and that lookup gives 0 before a line's first point. The lookup uses LastOrDefault over the filtered Points, so it is only correct if Points is kept in key order. That still needs a look in the TimeLine class. It is probably a sorted dictionary, and the test's comparison of Points.Values also depends on that. The union already removes duplicate times, so calling Add on the new line is fine.

The test should feed passes out of date order, with a consumption dated after two stock-ins. It then checks that stock-in reads 10 and 15, consumption reads 3, and remaining reads 10, 15, 12. That pins the sorting, the consumption filter, and carrying the earlier value forward. While I'm in the test file I'll import System.Collections.Generic and shorten the fully qualified IList cast.